The client framework script has grown inconsistent, and it is getting harder to read and review. Some NUI callback handlers follow the script's usual handler naming and others use a different, underscore-heavy style. Several locals carry misleading names: a value read from the `ownershipId` field is called "props", and a parsed date of birth is called `enDate`. One parameter is PascalCase. There are also throwaway variables and a redundant cast. I want the file tidied so names say what they hold. Behaviour must not change: NUI message names, storage keys and server calls stay exactly as they are.

Most NUI handlers in this class are already named `NUICallback_Something`, for example `NUICallback_PlayAsCharacter`. Two break the pattern: `NUI_Get_Ownerships` and `NUI_Force_Quit`. I'm renaming them to `NUICallback_GetOwnerships` and `NUICallback_ForceQuit`. The `RegisterNUICallback` calls keep their string keys `"getOwnershipsFor"` and `"forceQuit"`, so the page calls the same endpoints. Both methods are private, so only the registration block references them. Before renaming I'll still search the project to confirm nothing else names them.

In `NUICallback_PlayAsCharacter`, the values read from the `"ownershipId"` key are called `propsIdData` and `propsId`. That suggests a property id, yet the value goes to `"PD:Client:Framework:GetOwnershipById"`. I'll rename them to `ownershipIdData` and `ownershipId`. The guard keeps its exact form: the raw string must be non-blank and the parsed int non-zero. `int.TryParse` still leaves zero on a failed parse, so malformed input still falls through to the position-based branch. In the character-creation path, `enDate` becomes `dateOfBirth`. The `"MM/dd/yyyy"` parse format, the invariant culture and the `"yyyy-MM-dd"` output format all stay the same.

The dead locals are straightforward. In the delete path, `bool removed` is assigned from `Characters.Remove` and never read, so I'll drop the variable and keep the call. If `FirstOrDefault` finds no match, `Remove(null)` simply returns false, as it does now, so nothing changes there. When the user JSON arrives, the code parses into a temporary `user` and then copies it to `_currentUser`. Assigning the parse result directly does the same thing, and an exception from `Json.Parse` still lands in the same `try`. `SaveSettings` takes a PascalCase parameter, `IsCloudSpawningEnabled`, which reads like a property. I'll make it camelCase. The kvp key `"FrameworkCoreIsCloudSpawningEnabled"` must stay byte-for-byte identical, or saved settings would stop loading.

`RegisterNUICallback` casts the `ExpandoObject` body to `IDictionary<string, object>` and assigns the result to a discard. `ExpandoObject` already implements that interface, so the conversion is implicit and the cast adds nothing. The returned delegate is never used either, because the page is answered only when the handler calls `resultCallback`. Calling `callback(body, resultCallback)` as a plain statement says exactly that. I considered changing the handler signature to return void. That would be more honest, but it touches every handler and is a behavioural refactor I don't need here. The government client script registers its callbacks the same way and has a similar unused `var test`, so I'm making the matching cleanup there, plus its index variable misnamed `vehicleIndex` for licenses.

The risks are low but specific. A rename that misses a reference would fail to compile rather than break quietly, so the build itself catches the method renames. The real traps are string literals: NUI message names, event names and the kvp key. The ownership id is a renamed local that feeds a server call, so I'll double-check that `TriggerServerCallback` receives the renamed int and not the raw string.

There is no logic to test beyond what already exists, so the checks should show that behaviour is unchanged. Selecting a character with a non-zero ownership id still fires `PD:Client:Properties:EnterProperty`. Selecting one with a blank or zero id still spawns at the given coordinates. Creating a character still sends the date as `yyyy-MM-dd`. Deleting one still removes it locally and reopens the NUI. The `getOwnershipsFor` and `forceQuit` endpoints still answer the page. The cloud-spawning setting still survives a reconnect.